Across the UI tests, closing a window means clicking its button and then waiting a second for it to hide. Each test writes this out by hand, and some wait in other ways. The step should be written once, in a single shared form, so every test closes windows the same way.

In SocialTests, the board's OkButton is clicked in two places, each by running "click GUID/Board/Order/OkButton" and then "wait 1" through Commands.Run. The same pair shows up in HudTests, ShopTests, TutorialTests and the Play helpers. TownTests varies it: it clicks and then calls Scene.Advance(1) rather than "wait 1". The reason for the wait is that a click which closes a window starts a hide tween, and that tween finishes within the following second. The assertions afterwards, such as the board no longer being active, rely on it having finished.

I'm adding ClickAndWait(path) to the static Play class, with a comment explaining the tween, and replacing each pair with a call to it. The tests probably already resolve Play's members without qualification, since they call Shown the same way. In SocialTests, nothing about what the two board tests assert changes. Any helper that already runs "wait 1" after its click keeps that timing. TownTests, though, moves from Scene.Advance(1) to "wait 1", so it needs re-running to confirm its state checks still pass.